Conditional expressions in the test helper and in the client startup still carry explicit casts that the compiler no longer needs. They add noise and suggest a type issue that isn't there. The code should read cleanly while keeping exactly the same behaviour and types.

The `Form` helper builds a `FormData` and sets `LastCompletedDate` to `DateTime.Now` when `completed` is true, and to null otherwise. The null branch is cast to `(DateTime?)` because older C# needed one branch to give the conditional expression a type. The property is assigned a `DateTime?` today, so it is evidently nullable. That means target-typed conditional expressions can infer the type from the assignment, and the cast is pure noise. The client startup has the same pattern with `(IRSModule)`, and I'm dropping both casts together so the style stays consistent.

I could write `default` or cast the `DateTime.Now` branch instead, but a bare `null` reads most plainly. Target typing needs C# 9 or later, so I still need to check that the test project and the client project compile at that language version. Behaviour doesn't change: completed forms get the current time and others get null. The existing tests that call `Form` with and without `completed` should keep passing, and that is what needs pinning down.